Game.Start in the test harness resets the engine and the quit flag, but a sign-in from an earlier test carries over into the next test. The Game Center login, player id and name, the Play Games instance and the logo page's first-auth state all survive. So a later test can run as a player who is already signed in, and friend-related tests have to undo that by hand. Each run should start signed out, as a real first launch would. When the prefs file is wiped, the in-memory player data should be wiped along with it.

Right now Game.Start calls EngineHost.Reset and resets CDaemon.isQuitting, then starts the program. Without keep it deletes MPlayerPrefab and PlayerPrefs. Sign-in state lives in private statics that Program.Start probably doesn't touch: LogoPage.m_bFirstAuth, IGameCenter's m_bLoginGameCenter, m_sPlayerID and m_sPlayerName, and PlayGamesPlatform.m_Instance. These keep whatever the last test left. FriendNewsTests already works around this by setting m_bLoginGameCenter to false with reflection.

I'll reset those fields to their first-launch values before Program.Start, using a small reflection helper for non-public statics. That is the same approach the test already uses, but done once in one place, so I can delete the per-test workaround. The unique config that MPlayerPrefab keeps in memory also outlives DeleteAll, so I'll load an empty config of three empty objects and then call MPlayerPrefab.Init, as the app does on an empty file. The reflection lookups will throw if a field is renamed, and that is what I want. A test should show that a fresh Start is signed out and that friend ids then come from the server.